The personnel picker can bring the app down when loading the personnel list fails. If fetching the list throws, or building the switch cells throws, the exception escapes an async fill routine and nothing reports it. Such a failure should instead go through the app's usual error handling, so the user sees it and the page stays usable. Other screens that fill pickers from server or cached data get the same protection.

Right now `Fill` returns early if `_personnelMap` already has entries. Otherwise it awaits `Globals.getPersonnelList()`, adds a `TableSection` to `lstItems.Root`, and creates one `SwitchCell` per person. When `fillOnlyCurrent` is set, it skips anyone not in `currentSelections`. A duplicate name gets the id prefixed to it. At the end it sets `_hasLoaded`. None of this is guarded. A network or parse failure in `getPersonnelList`, or a null `personnel`, throws straight out of the awaited task. The caller is probably a fire-and-forget path in the page lifecycle, so the error is most likely lost or crashes the app.

I'll wrap the whole body in a try/catch and pass the exception to `ValnebexErrorHandling.HandleErrorAsync(ex, false)`, the handler the other pages already use. It is better to catch here than at each call site, because `Fill` owns the await. The early return stays inside the try and behaves as before. `_hasLoaded` is set only when the loop finishes, so a failed load leaves it false. One thing to note: the section is added before the loop, so a failure partway through can leave a partial section on screen. I accept that. `AddNote.FillFromHistory` gets the same treatment, and its catch also hides the loading popup. A test should make the personnel fetch fail and check that the page reports the error and stays open without crashing.